The profanity check for player names can crash when the sensitive-word bundle fails to load. In that case the per-language word lists stay unset, yet the name check still reads them. The check should simply skip missing lists rather than throwing, so name validation keeps working.

IsDirty picks a language-specific array into `words`, passes it straight to IsDirdyInWords, and then walks `_allWords`, skipping only the entry that is reference-equal to `words`. The initialization block leaves `_enWords`, `_zhWords` and the rest unset when the bundle is null. The comment there says IsDirty reads them afterwards, so `_allWords` can hold null entries, and `_allWords` itself may be null if initialization never ran. The chosen `words` can also be null, and IsDirdyInWords probably iterates it and would throw.

I would rather guard at the point of use than make InitSensitiveWords return empty arrays. The initializer's comment documents unset lists as a real state, so I will update that comment to say IsDirty skips them. The guards are a null check before the direct call, an empty fallback list for `_allWords`, and skipping null items alongside the reference-equality skip. When every list is missing the result should be false. Tests should cover a null bundle, a null `_allWords`, and a mix of present and missing languages that still catches a word.